Loading a behaviour-tree XML file crashes when a node's child list contains anything other than elements, such as comments or whitespace text. Authors want to annotate tree files with comments, so the builder should quietly pass over non-element children and build the tree from the real elements.

In the child loop that fills parent.nodes, every XmlNode from nodeList is hard-cast to XmlElement. Child node lists also hold comments and text or whitespace nodes, and the cast throws an InvalidCastException on the first one, so the whole build fails. I'll switch to an `as` cast and continue when the result is null. That skips only the non-element siblings. A real element without an id still reaches int.Parse and fails, as the comment says it should. I won't filter by node type in the XPath query, because other callers may probably share that selection, so the guard stays local to this loop.

While I'm here I'll pull the parameter-count parse in the table loader into a local before it is added to paramTable. Behaviour stays the same, except that arrays[1] is now parsed before the interfaceTable add, so a bad parameter count throws before interfaceTable gets the entry. A test should load a tree with an XML comment between sibling nodes and check the child count matches the element count.